The two inventory table types, INVENTARIAR and INVENTARIAR_GRP, each declare and build the same sixteen columns (operator, date, three locations, barcode, SKU, quantity, lot, expiry, serial, status, inventory, count, audit, audit quantity), and the grouped one also has a row ID. Every schema change has to be made twice, and the two copies can drift apart without anyone noticing. The grouped table should be defined as "the INVENTARIAR columns plus an ID". It should keep its own table name and behave the same for the code that uses it.

Today INVENTARIARDataTable has one public constructor that passes "INVENTARIAR" to DataTable and adds its columns. INVENTARIAR_GRPDataTable derives straight from DataTable. It declares its own set of column fields with the same names and re-adds every column by hand, with ID first. The two lists match now only because someone kept them matching. Nothing in the types ties them together.

My plan is to make INVENTARIAR_GRPDataTable inherit from INVENTARIARDataTable. The base needs to accept a table name, so I'll add a protected constructor that takes the name and builds the columns. The public parameterless one will chain to it with "INVENTARIAR". The grouped table then passes "INVENTARIAR_GRP" and adds only IDColumn. Its duplicate field declarations go away. The inherited internal fields have the same names, so code that reads table.SKUColumn and similar through the grouped type should still compile. Its row class probably does this. I could pull the columns into a shared helper or a common abstract base instead. But the grouped table really is the plain one plus a column, so direct inheritance expresses that most simply. The grouped table keeps its own NewRowFromBuilder override, so it still creates its own row type.

One behavioural difference matters. The base constructor runs first, so ID becomes the last column of INVENTARIAR_GRP instead of the first. Anything that uses column ordinals on this table needs checking. That includes row.ItemArray, positional Rows.Add(object[]) calls, a data adapter or reader that maps by position, and a grid that shows columns in table order. Lookups by name or through the column fields are unaffected. Also, an INVENTARIAR_GRPDataTable is now an INVENTARIARDataTable. Any overload resolution or type check that tells the two apart needs a look, as does the base's own row-creation override, to be sure it is not hit for grouped rows. The column types carry over unchanged. ID_OPERADOR, INVENTARIO, CONTAGEM and AUDITORIA are int, DATA is DateTime, and the rest are default string columns.

A test should build both tables. It should check that TableName is "INVENTARIAR" and "INVENTARIAR_GRP". It should check that the grouped table has every INVENTARIAR column with the same name and DataType, plus an int ID. It should also check that NewRow on the grouped table still returns the grouped row type.